Refining a mesh through FixTJunctions (used by Refine) produces a wrong triangle map when the input has a degenerate triangle. The welding step drops the collapsed triangles, but the map still assumes triangles kept their positions. Everything after the dropped one then points at the wrong source face. Also, when a T-junction splits a triangle, the per-face FaceExtruder values no longer line up with the new triangles. The map and the extruders should both stay correct, so that per-face data survives refinement.

FixTJunctions first calls Weld, which skips triangles whose corners merge, and then builds curMap as 0..TriangleCount-1 of the welded mesh. That identity map is only right when nothing was dropped. If a collapsed triangle comes first, every later entry in the map is off by one and points at the wrong original triangle. Weld also carries FaceExtruder along only for triangles it keeps. The split loop, though, rewrites cur.Indices and updates curMap without touching cur.FaceExtruder. After a T-junction split, the extruder list has the wrong length and the wrong order.

I'll give Weld a private overload that takes an optional list and records t / 3 for each triangle it keeps. The public Weld(eps) delegates to it with null, so callers see no change. FixTJunctions then seeds curMap from that list instead of guessing it. The map refers to the original triangle indices, so after each pass I can rebuild cur.FaceExtruder by indexing the original FaceExtruder with newMap. That is simpler than patching the welded mesh's list during splits. This only happens when FaceExtruder is non-null.

The test should start with a collapsed triangle, then add triangles where a T-junction vertex sits on a long edge. It should check that both the map and the FaceExtruder come out as [1, 1, 2, 3], which covers the offset past the dropped triangle and the duplicated entry for the split.